The two volume-setting paths compare the result of GlobalClass.SetPropertyValue against a bare literal 0. That hides what the value means and differs from code that names its status codes. The check should compare against the named success status, so the intent reads clearly and does not drift from the status definitions.

In both volume handlers, after the range check against m_MinVol and m_MaxVol, the code calls SetPropertyValue on DevInfo with the "VolumeControl" property and the channel index. It throws whenever the result is not 0, and only otherwise refreshes the UI through MainWindow.GetUIValue. The literal 0 stands for success but says nothing about that. I want both checks to compare against the Error enum's S_OK, cast to int, because SetPropertyValue returns an int.

This should leave behaviour the same, but only if Error.S_OK really has the value 0. I still need to check that in the enum's definition. I also need to confirm that SetPropertyValue reports plain status codes, not some other convention. The two sites repeat the same logic, so both change together. A test should set an in-range volume and see the UI update, then set an out-of-range volume or force a failing property write and see the exception raised.